The squad powers in the Game scene offer a teleport that sends every survivor to the clicked point, but nothing brings the whole squad back to the truck. When survivors are scattered or cornered far from the truck, the player has no quick way to regroup them there. We want a new power, "truck_teleport", that takes every living survivor back to the truck wherever the player clicks. It should be found, bought, saved and equipped like the other leveling powers, and it should work from a power slot during a wave.

Today the teleport power is a LevelingPower with a GiveAllCharactersPrefab component. It hands each survivor the SquadTeleporter prefab, and its postProcessSpawnedPrefab is an empty GOUnityEvent. Its leveling event calls GiveCharactersTargetedPrefab, so the teleporter goes to the clicked point. LevelingPowers lists the eight powers that can be found and saved, and "truck_teleport" is not one of them. That is why a slot cannot equip it yet.

I can reuse the same teleporter prefab. The difference is where it goes, and that is the postProcessSpawnedPrefab hook. I'll fill that event with SetTargetToTruck.SetTargetWhereTruckIs, so each spawned teleporter is pointed at the truck. The SetTargetToTruck object is probably in the loaded scene and not there while this setup code runs. So I'll add the listener inside RunOnLoaded with FindObjectOfType, and not look it up straight away. I'll call this power's leveling event with GiveAllCharactersMyPrefab and ignore the click position, because any click should give the same result. I won't write a separate truck-teleporter prefab. The hook already exists for this kind of follow-up, and one prefab keeps both teleports behaving the same. I'm setting the level value passed to LevelingPower at 5, where teleport has 10. Then I add Power("truck_teleport") to LevelingPowers just after teleport, so it shows up in the power list. I'll also update the file's header comment to mention the return to the truck.

The test starts a wave, equips "truck_teleport" in slot 0, and moves every living survivor well away from the truck. Then it clicks the slot button and clicks the map a little below the truck, which is deliberately not on it. After two seconds it checks that every survivor is within 3 units of the truck and that EngineLoop has logged no errors. That last check also catches a failed lookup of SetTargetToTruck.